Several search operation types cannot be turned into SQL today: "is class", case-insensitive contains, case-insensitive does-not-contain, and "does not end with". Searches that use them fail or produce no comparison operator. Each should map to the right SQL operator so these filters work.

The switch on OperationType returns the SQL comparison token. Equal gives "=", the like-family (Like, Contains, StartsWith, EndsWith) gives Like, and NotLike and NotContain give the Not and Like constants joined with a space. IsClass, ContainsNoCase, NotContainsNoCase and DoesNotEndWith have no case of their own, so they probably fall through to whatever the default branch does. I group each one with its nearest match instead of giving it separate logic. IsClass is an equality test on a class value, so it shares "=". ContainsNoCase is a LIKE. NotContainsNoCase and DoesNotEndWith are negated LIKEs, so they share the NOT LIKE string.

This switch only returns the operator token. The "NoCase" part, probably lowering both sides, and the wildcard placement for ends-with still have to be handled wherever the value and pattern get built. That code needs a look to confirm these four types are handled there too. A test should check the token for each of the four types: "=" for IsClass, Like for ContainsNoCase, and "NOT LIKE" for NotContainsNoCase and DoesNotEndWith.